Parts of this file, and probably others, carry redundant casts, such as a typed null cast to its own type and two references cast to object just to compare them. They clutter the code and hide intent. The code should read as plain, idiomatic C# with unchanged behaviour.

The JarInflater local is set to a null that is cast to its own declared type. The cast adds nothing, because a plain null assigned to a typed local already has that type. IsTopForm casts both formBase and the result of fm.GetTopForm() to object before comparing them. That forces a reference comparison. I want both spots to read naturally, and the same style of cleanup probably belongs in the other files that carry these casts.

Dropping the null cast is purely cosmetic. The comparison needs more care. Without the object casts, == binds to any operator overload that FormBase, or the type GetTopForm returns, defines. So before I drop the casts I still need to check that neither type overloads == or defines an implicit conversion. If one does, I keep a reference comparison some other way. A check should confirm that IsTopForm returns true only when the given form is the very instance on top, and false for another form or when there is no top form.